Two values in the T1 business CCA calculations come out wrong. The CCA summary's Part XVII addition total is taken from the main filer's Part XVII slips rather than the spouse/partner copy. The CEC line that should hold the positive remainder of line 21 minus line 25 is written to the wrong index. Both should land in the correct line so the schedules report accurate figures.

In the ChangedCCASummary block, the code first calls CalcTP1Business_DoAdditionsAndDispositions_SharePartXVII with ChangedPartXVII and TPChangedPartXVII, which probably distributes the shared Part XVII additions into the TP collection. It then sets ChangedCCASummary[8] from ChangedPartXVII.SumSlips(4). That ignores the result of the share step, so the summary shows the unshared total. I point it at TPChangedPartXVII.SumSlips(4). Lines 11 through 13 already sum the Changed collections and stay as they are. Whether this summary should always use the TP collection, even for single filers, still needs a look at what the share routine does when there is no partner.

In the CEC calculation, line 25 is the lesser of line 21 and a percentage computed from lines 24 and 29. The remainder, CFindPos(R[21] - R[25]), is stored at R[TPF1YStringLengthMax]. That is a string-length constant, not a line number, so the value goes to an unrelated slot. It belongs at R[26]. A test should confirm that R[26] holds the clamped remainder, including zero when line 25 equals line 21. A second test should check that summary line 8 matches the TP Part XVII sum after sharing.